The image-fitting code in the charts namespace calls the Delphi System unit's rounding helper through an unclear, unreadable member name. The same helper is used that way across the common, charts and inference code. Calls should use a readable rounding name so the aspect-ratio sizing logic is easy to follow and maintain.

When this block fits an image into an area, it sets one dimension to the area's width or height. It then derives the other from `aspect`, dividing `areaWidth` by it or multiplying `areaHeight` by it. If the derived side overflows the area, it clamps that side and recomputes the first. Each derived value goes through `Borland.Delphi.Units.System.__nc995c433d07adee8dfab3c3e` and is then cast to int. The name says nothing, so a reader cannot tell whether it rounds, truncates or does something else. The same member appears in number formatting, inference rounding and axis inset code, and all of those call sites move to `Round` at the same time.

The intent is only to rename. The `(int)` casts, the comparisons against `areaWidth` and `areaHeight`, and the branch structure stay as they are. The helper's result is probably 64-bit, since other callers store it in a long, so the cast here remains necessary. A test should pin down fitted sizes for wide, tall and square images, including cases that hit the inner clamp branch. Those sizes should be identical before and after the rename.